The repository methods are async and await database calls while holding the shared static lock from BaseRepository. That lock is a Mutex, which must be released on the same thread that took it. When an awaited call resumes on a different thread, the release in the finally block can throw, and waiting for the lock blocks a thread instead of yielding it. The generic repository and the user repository should serialize database work across all instances in a way that suits async code. The lock must still always be released when a query fails.

Right now BaseRepository holds one static Mutex that every repository instance in the process shares. Every public method in the generic repository calls Mutex.WaitOne() before its try block and Mutex.ReleaseMutex() in the finally block: the projection and entity getters, Exists, Add, Update, Remove and RemoveRange. The user repository does the same around GetByName, Add, Update, SetPasswordHash and SetPassword. Inside each try the method awaits EF Core or UserManager calls.

That pattern breaks because a Mutex has thread affinity. After an await, the continuation can run on a thread-pool thread other than the one that called WaitOne. ReleaseMutex then throws, because the caller does not own the mutex. The mutex can also stay owned by a thread that has moved on, so other callers may hang. WaitOne also blocks the calling thread synchronously, which starves the pool under load. A Mutex is also reentrant per thread, so two unrelated async flows that happen to start on the same thread could probably both get past WaitOne. That means it does not truly serialize async work.

I will replace the field with a static SemaphoreSlim created with an initial count of 1 and a maximum of 1. I will give it a name that does not reuse "Mutex", DbSemaphore, with a short doc comment saying it can be released from any thread. Each method awaits DbSemaphore.WaitAsync() and calls DbSemaphore.Release() in the finally block. The rest of each method stays as it is. I considered the other options the code suggests. A lock statement cannot contain await. Keeping the Mutex and running the work synchronously would defeat the async API. A third-party async lock would add a dependency for no gain. SemaphoreSlim is the standard primitive for this, and a count of 1 keeps the same one-at-a-time behavior across transient instances that the configurator comment describes.

The semaphore is not reentrant, so any code path that takes it twice without releasing it first would now deadlock. The mutex tolerated that on a single thread. ChangeUserPassword calls GetByName, which takes and releases the semaphore, and then takes it again for the change. That is sequential, so it is fine. I still need to check the model-taking Add and Update overloads, which map and then delegate to the entity overloads. They must not take the semaphore themselves before they call methods that also take it. The same goes for any other internal call chain. I will keep WaitAsync outside the try block so that a failed wait never leads to a Release without a matching acquire. A double Release would throw SemaphoreFullException because the maximum count is 1. Cancellation tokens are out of scope. The waits stay unbounded, just like the old WaitOne calls.

Beyond the field and the two repositories, the file header comments in both repositories, the BaseRepository header and the configurator's doc comment all mention the mutex. They need to say semaphore instead so the documentation matches. System.Threading is probably already imported where the Mutex was used, but I should confirm each file still compiles.

Tests should check several things. Many concurrent calls across separate repository instances should complete without exceptions, even when awaits resume on other threads. No two calls should run inside the critical section at the same time, which I can check with a counter in a fake store or context. After a call whose query throws, the next call should still get the semaphore instead of hanging. ChangeUserPassword should complete and not deadlock. The model-based Add and Update should complete too, which covers the reentrancy risk.